When an asynchronous delete, insert or update fails on the database side, the data model objects stay marked as processing forever. They then look permanently busy and cannot be retried or edited. A failed operation should clear the processing state and still report the error to the caller.

In the delete, insert and update paths, each callback passed to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(). Only after that does it update Id, _original and RowState and reset IsProcessing to false. If ReadResult or the Convert.ToInt32 call on its result throws, because the query failed or the scalar cannot be converted, the callback exits before that reset. IsProcessing is left true and the object is stuck. The fix is to catch the exception around the ReadResult call, set IsProcessing back to false, and rethrow so callers still see the failure. On failure, RowState and _original must stay untouched, so the object does not wrongly appear deleted or saved.

I am keeping the guard narrow instead of wrapping the whole callback in try/finally. A finally block would also run on success paths that already reset IsProcessing, and it would blur the ordering of the existing success logic. The same pattern repeats across every model class in this namespace, so each one needs the same treatment. A test should make ReadResult throw and then check three things: the exception still propagates, IsProcessing is false, and RowState is unchanged.